The same 225 mm deep-deck configuration is written out three times in the test suite: in the fire tests, the Eurocode tests and the BS5950 tests. The copies can drift apart, and a change to the deck data has to be made in each place. I want one shared definition that every test uses, so the scenarios stay identical across codes.

Right now FireTests keeps a private shared DeepDeck array of about two dozen "key = value" overrides and concatenates depth and support variants onto it for Deep_deck_fire_tables. EurocodeTests.Deep_deck_with_bars and BS5950Tests.Deep_deck_and_minimum_reinforcement each pass the same strings inline to Host.Load. All three copies currently carry the same values, but nothing keeps them in step. The fix I have in mind is to move the array into the Host module next to Load, with a short comment describing the case (deep deck under a 315 mm slab, 5.7 m span, one prop, 16 mm bars). Host is already the shared test helper, so it is the natural home. The other option the code suggests, making FireTests.DeepDeck public and referencing it from the other classes, would tie unrelated test classes to the fire tests.

Load takes a ParamArray, so passing Host.DeepDeck directly works for EurocodeTests and BS5950Tests. FireTests keeps its Concat with the depth and support strings. The depth variants seem to work by overriding the earlier deck_h entry, which is probably last-wins behaviour in Load and is worth confirming. Because the array is public and mutable, no test should write into it. The existing assertions already pin down the behaviour, so no new test is needed.